The Registers clone routine uses unclear single-letter locals (_a, _g), and the IP address string setter has a redundant null cast. Both make the serialization helpers harder to read. The code should read plainly, with identical behavior for cloning and for IP parsing.

Registers.Clone builds a new collection and adds a clone of each Register, but the locals are called _a and _g. A reader has to trace the loop to see that one is the result and the other the current element. I'm renaming them to _clone and _register. This is purely local, so nothing outside the method needs to change.

The string-backed IP setter maps an empty or null string to null and otherwise calls System.Net.IPAddress.Parse, which throws on malformed input during deserialization. The explicit (IPAddress)null cast is probably there to help the conditional expression's typing. The other branch is already of type IPAddress, so the cast adds nothing and I'm dropping it. Both cases keep their current behavior: null for empty, an exception for malformed input. A test should check that Clone yields an equal-length, independent copy, and that the round trip through the string property still gives null for an empty string and parses a valid address.